When a lucky-number config exists but has no CurrNum set, both GetFinishTaskNumber (looked up by config ID) and GetFinishTaskNumber2 (looked up by action ID) throw instead of returning a count. Such a config should report 0, the same as when no config matches.

Both methods query L_LuckyNumConfig, one by ConfigID and one by ActionID. When at least one row matches, they read CurrNum.Value from the first row. CurrNum is nullable, so a matching row with a null CurrNum throws InvalidOperationException. A missing row falls through and returns num, which the tests show is 0. Treating null as 0 is consistent with that, so GetValueOrDefault() is the simplest fix. The other option, requiring CurrNum to stay set on live configs as the property's doc comment asks today, leaves the crash waiting for any row that misses it.

The inline comments in both methods and the CurrNum property doc need to say "null counts as 0". The tests should seed a config with no CurrNum: config 3 under action 4. Both methods should return 0 for it, and the test that counts configs now expects 3.